The sign-in tests carry their own private helper for fetching a URL and pulling the "ResultData" part out of the JSON reply. Other tests already read the same response envelope through a shared forms helper, so this test class duplicates that logic. If the envelope or the way responses are read ever changes, this copy can drift from the rest of the suite. Please have these sign-in tests read current-user and allowed-actions data the same way the rest of the suite does. Keep every existing assertion and behaviour the same.

Right now the test class defines a private static `Get(HttpClient, string)`. It blocks on `client.GetStringAsync(url).Result`, parses the body with `JObject.Parse` and returns the `["ResultData"]` token. Three tests use it: `NewCitizenSignsInAsApplicant`, `SigningInAgainFindsTheSameUserByEgnOrEmail`, and the employee test at the end. They call it against "UserManagement/GetCurrentUser" and "UserManagement/GetAllowedActions" and then index into the returned token for fields like "EGN", "MiddleName", "Id", "FirstName", "EmployeeApprove" and "CreateOwnMediatorRegistrationForm".

The problem is duplication. The suite already has `Forms.Data`, which probably does the same thing: it takes a client and a relative URL and hands back the "ResultData" token. That leaves this private copy as a second place that knows the envelope shape. I could keep the local helper, or make it public and have others call it. But a shared helper already exists, so the simplest option is to delete `Get` and call `Forms.Data` at every call site with the same client and URL arguments. Nothing else in the class needs to move. The `(JObject)` cast on the allowed-actions result stays, so the Newtonsoft usings are still needed.

Before swapping, I need to confirm that `Forms.Data` really matches the old semantics. It should resolve the relative URL against the client's base address in the same way. It should return a `JToken` that can be indexed and cast to `JObject`. It should yield the "ResultData" member rather than the whole body. If it also checks the HTTP status or throws on a missing "ResultData", failures would surface differently, and that could be a stricter but acceptable change. If it unwraps further, though, the field lookups would break. I also need to check its accessibility, since these tests live in the same `MediationPortal.Tests` namespace and must be able to reach it. The chained sign-in calls in the second test pass `site.SignIn(...)` straight in as the client, so the helper has to accept an `HttpClient` directly.

No new test is needed. The existing tests are the specification. They must still show that a new citizen lands on "/FormFiling/RegisterMediator/Create/1", gets their EGN and middle name back, and has the applicant action but not `EmployeeApprove`. Signing in again by EGN or by email must give the same "Id". The employee must see "Георги" and `EmployeeApprove`. If they pass unchanged after the swap, the shared helper is equivalent for these endpoints.